Syllabus coverage entered for an exam is saved and loaded under the term followed by "0", but the subjects panel and the coverage report read exam figures under the term followed by "3". Exam coverage therefore never appears in those views. Exam coverage should be stored where they look.

When the form works on an exam (exm is true), both the load query and the save build the sequence key as currentTerm & "0", so term 2 becomes seq 20. The old comment says Button4Click builds the same key, which keeps save and load in step with each other. The subjects panel and the report, though, use term & "3", so exam figures are stranded under a key no one else reads. The fix is to change both places in this form to currentTerm & "3" and rewrite the comment to name the real readers. I won't change the readers, since they already agree on "3".

Both the load and the save must change together, or a save followed by a load will come back empty. Rows already saved under the "0" key probably need a data migration, which I still need to check. A test should save exam coverage for term 2 and confirm it reloads and shows in the report under seq 23.